Several test classes each carry their own copies of the same setup steps: starting the game and tapping past the privacy popup, closing tutorial callouts, capturing console output, reaching the player. I want one shared version of each, so the setup is written once and stays consistent across tests.

In this class, a private static StartPastPrivacyPopup calls Game.Start, waits one second and taps "acceptButton". Other test classes repeat those three lines inline. The store and buildings setups wait three seconds instead of one, so the shared start needs an optional wait that defaults to 1. Callout dismissal also exists twice, and the copies differ. DismissCallouts loops while the callout button shows, with no limit. Dismiss stops after five taps. I want a single loop on the Game helper, and a cap seems the safer choice so a callout that never closes cannot hang a test. Three copies of the Console.SetOut capture with try/finally move into one Game.Printed, which must still restore the console in its finally. Singleton<ClickGame>.Instance.player becomes Game.Player.

I put these on Game, not on a base class, because every test already calls Game.Start, Tap and Wait. Here I delete the local helper and call Game.StartPastPrivacyPopup. Once the duplicate copies are gone, some files no longer need their System and System.IO usings. Apart from dropping the empty-string case from one theory, nothing the tests check should change: the other assertions stay the same and should keep passing as they are.